The add-in's command status handling and its startup wiring are full of casts that do nothing. Each status assignment casts a vsCommandStatus value to vsCommandStatus before OR-ing it with another flag, and the add-in casts itself to IUserOutput when building the Integration object. This noise hides the real flag combinations in the status switch and invites warnings about redundant casts. The status logic should read plainly as the flags it combines, and the Integration should be built from the add-in directly. Behaviour, meaning which commands are enabled, visible or unsupported, must not change.

In the status query, every branch assigns status from an expression such as (vsCommandStatus)vsCommandStatus.vsCommandStatusEnabled | vsCommandStatus.vsCommandStatusSupported. The cast applies only to the first operand, and that operand is already a vsCommandStatus enum member, so it has no effect. OR-ing two members of the same enum yields that enum type, so the result already fits status without any conversion. The same holds for the single-flag branches, such as Supported alone in the disabled cases and Unsupported in the default branch, where the cast is plainly pointless. I am dropping every one of them and leaving the flag choices exactly as they are.

The second spot is the Integration constructor call, which passes (IUserOutput)this. Because the cast compiles, this class probably implements IUserOutput, so the implicit reference conversion is enough. The one risk is overload resolution: if Integration had a constructor overload whose third parameter took some other interface the add-in also implements, removing the cast could make the call ambiguous or pick a different overload. I still need to look at the Integration constructors to confirm there is only one matching signature. Nothing else in the project needs to change.

I am also not touching the odd indentation in the AfterburnerFeaturesCommandEnabled branch, so the edit stays small. As for tests, nothing new is needed beyond confirming the build is clean and behaviour is unchanged. If status tests exist, they should pin down the full matrix: null enabled gives Supported|Invisible, true gives Enabled|Supported, false gives Supported alone, the threads-map command follows ThreadsMapCommandEnabled, help and about are always Enabled|Supported, and unknown commands are Unsupported.